When editing an agent's document in the agent documents form, pressing Save closes the form even if the update fails. One way this happens is another session writing to the same record at the same moment. The user is left thinking the change was saved, when the record still holds the old values and their edit is lost. The form should stay open when a save fails, so the user can see the failure and retry.

Right now frmAgentesDocumentos, opened in CRUD.LOAD mode from CRUDAgentes, probably closes on the btiGuardar click no matter what the update returns or throws. So when the update of the AgentesDocumentos row fails, for example because another session holds or changes that GeneradorId row, the form disappears and the edit silently goes away. The fix belongs in the save handler. Closing should depend on the update actually succeeding, meaning a positive affected-row result with no exception. On failure the form should report it and stay open. I'd keep the close-on-success path as it is, and check whether the insert path and the sibling detail forms follow the same unconditional-close pattern. Those likely need the same guard.

The test should pin down two things. First, insert a document with a unique Referencia, load it into the form, change txtReferencia, and click Save while WhileAnotherSessionWrites forces the update to fail. The form must still be visible and not disposed. Second, the stored row must keep its original Referencia, which proves that nothing partial was written. A DialogCloser is needed so the error message box doesn't block the test, and the form gets closed explicitly at the end.